The splash-screen controller drives its intro sequence from a running timer and guards each stage with four one-shot booleans named canPass, canPass2, canPass3 and canPass4. The numbering says nothing about which stage each flag guards, and it does not even follow the order the stages run in. Anyone adjusting the timing or adding a stage has to read every block to know what a flag means. I want each flag to say which stage it controls, with the sequence, timings and visible behaviour left exactly as they are, so the splash logic is easier to follow and safer to edit.

Update adds Time.deltaTime to timer each frame and checks four stages. At 0.5 s the wheels and logo move in and the jingle plays, guarded by canPass4. At 4 s the cache, wheels and logo move out, splashState becomes "log" and the BGM starts, guarded by canPass3. Also at 4 s the grandma coroutine starts, particles turn on and the top title moves in, guarded by canPass. That block has an else-if branch that fires at 20 s under canPass2: it fades out, plays the curtain-closing sound, moves the curtains in and sets splashState to "logo2". The numbering is the only thing wrong. It does not follow the timeline, so the names hide intent.

I'll rename each flag after the stage it gates: canShowLogo, canHideLogo, canShowTitle and canCloseCurtains. Reordering or renumbering the existing names would still leave them meaningless. Swapping the flags for a state enum built on splashState would change control flow, and this task is a readability fix only. The names describe what each block does visually, which is what a maintainer looks for when retiming the splash.

The comments have to follow the new names. The general comment becomes "each stage flag", and the note on the shared 4 s threshold has to name canShowTitle. That note is worth keeping because the structure is subtle. The 20 s branch is an else of the title block, so it is only checked on frames where the title block's condition is false. That already holds by then, because the title block runs first at 4 s. The flags are private, so the rename should stay inside this class. A project-wide search is still worth doing in case anything refers to the old names by string or reflection. The other renames going in alongside this one, timerDefeat and seconde, are independent of it.

There is no behaviour change to test, but a quick check should confirm it. Stepping the timer past 0.5, 4 and 20 seconds should run each stage exactly once, in the same order, with the same splashState values as before: "log" and "title" at 4 s, "logo2" at 20 s. The project should also compile with no stray references to the old flag names.